At present the example only loads the plugin and does nothing more. It cannot run the emote, and tests have no way to check it. I want the example to build a small world with players, run frames, and take commands such as key presses, flag toggles, the quick menu, waits, and a look at arm poses. Tests need to drive this world the same way, so that the emote's rules and its arm blending can be checked against real frames.

Right now the test helper's `World.Start` resets the key statics and returns a fresh `ExampleGame` with no arguments. That game only adds the plugin to the loader's object, so a test has nothing to run and nothing to read back. The game is changing so that it takes an output writer and runs one command per frame through `Frame`. It also reports `Waiting` while a "wait N" command holds back later commands. `World` has to follow this. It passes `Console.Out` to the constructor, presumably so the game's output ends up in the captured log the tests read through `Log`. It also needs a way to play a script of commands the way the interactive loop does, where each command gets its own frame and the frames of any pending wait run before the next command.

I'm adding `Run` for that. `Show` runs "show" and takes the last log line that begins with "#player ", so that earlier show output is never picked up. `Numbers` pulls every "=number" out of a show line in invariant culture. That gives the weight, then upper arm, forearm and fingers for L and then R, which is the index layout the tests rely on. `Pose` snapshots the local rotations of the bones so a test can check the return to the idle pose exactly. The tests should cover key toggling, the blocked cases, the cases that end the emote, blending to the configured angles, and the fallback for other bone names.